The maritime test class carries a test, EditLightSectorTool_ShowsItsControl, that loads the repository's Config.daml and asserts the light sector tool's class name and its embeddable control's view-model class. The test pins configuration details rather than behaviour, and it should no longer be part of the suite.

EditLightSectorTool_ShowsItsControl resets Model and loads Config.daml from a path built from RepositoryFolder() plus "028_ArcGISDesktop", "src". It registers the configuration against ArcGIS.Desktop.Maritime.dll in AppContext.BaseDirectory. It then looks up the command esri_maritime_editLightSectorsTool and checks that its className is EditLightSectorTool. Last, it finds the component esri_maritime_editLightSector_embeddableControl under esri_embeddableControls and checks that its className is EditLightSectorVM. So it only restates strings from the DAML file, reaches outside the build output for that file, and asserts exact internal class names. Any rename or move breaks it, even when nothing a user sees has changed. Its leading comment also claims more than the assertions check: nothing ties the tool to the control.

I will delete the whole test method, including its comment and the blank line before it. I will keep the tree-context test above it, which checks that command references resolve in CustomizationRegistry. Once the method is gone, some usings (XDocument, Path) may have no users left. That is worth checking, though other tests may still need them. The change needs no new test. The remaining tests should still pass.